Editing the city layout does not really work. Tapping a building in erase mode does nothing to it, and opening single edit from a building does not know which building it was opened for. Saving does not send the new places of the moved buildings, and cancelling does not put picked-up buildings back. Players should be able to pick buildings up, place them again, and then either save the new layout to the server or cancel and get the old one back.

Right now `EditCtl.action_open` always sets `m_pos_id` to -1, so a single edit opened for a given building starts with nothing selected. `FreeMapCtl.action_open` builds the building objects inline. It never removes a building the city list no longer holds, and nothing on a building's collider passes a tap to the scene. The current `EditDrivesTheCityScene` test only checks that the edit start and save messages are broadcast, and that `EditModel.isEdit` is still true after save. So it pins the message plumbing, not the behaviour players see.

I will make the building collider pass taps to the main scene, and move the drawing into a redraw. That redraw keys each building by its original place, even after it moves, and drops buildings that are gone. Edit will read `pos_id` from the open map and carry it into the single edit page. The test should check outcomes rather than messages. In erase mode, tapping farm 30003 hides it and fills the first list row with "Farm". Choosing that row and saving sends exactly one `building_edit` request starting with `key0=30003:11004`, and it leaves edit mode. A single edit of 20005 followed by pick up hides that building. Cancel shows it again and sends no second request. I call the list row's action with a broadcast because the row is generated, and clicking it by path is probably awkward.